Two problems in the filesystem database driver. Listing records under a parent reads the wrong path for files found in subfolders. Restoring a backup version that does not exist wipes the live instance folder before failing, which loses data. Listing should read each found file, and a missing backup should fail cleanly with the current data left intact.

The listing loop runs Directory.EnumerateFiles with SearchOption.AllDirectories. It takes only the file name as id and then rebuilds a path through GetFilename(typ, id). For files found in nested folders, that rebuilt path probably points somewhere other than the file just found, so the read fails or picks up the wrong content. The enumerated path is already the exact file, so I read it directly and keep the id as the bare file name. That also saves a path computation.

In the restore method, CreateBackup(currentVersion) is called without await. The folder delete can then race the backup copy, so it has to be awaited. CreateBackup is presumably async, which should be confirmed. Next, Directory.Delete(GetFolder(""), true) runs before anything checks that GetInstanceDir() + "_backup_" + oldVersion exists. A wrong version number destroys live data and only fails later at the move. I check for that directory before deleting and throw DirectoryNotFoundException, keeping the German message style. Tests should cover three things: restoring an unknown version throws and leaves the records in place, the backup of the current state is complete before deletion, and listing returns the content of files in subfolders.